When a purchase in the market goes through, the shop controller logs nothing. Only failed payments leave a "Not enough …" message. So when checking a buy in the Market scene, the log cannot tell us what was bought, at what level an equipment or map ended up, or what coins and diamonds remain. Each successful purchase, of every kind, should log one line naming the item, with the new level for equipment and maps, and the remaining balances. The coin and diamond payment checks should also behave alike and stay in step.

Right now each Buy method in MarketShopController first calls a payment helper, then grants the item. Ingredients, equipment, recipes and maps go through PayMoney. Costumes and fairy skins go through PayDiamond. The two helpers are the same apart from which balance they read, which adder they call, and the word in their failure message. Each returns false and takes nothing when the player holds less than the price. Nothing is logged once the grant happens, so a success leaves no trace.

I'll fold the two helpers into a single Pay(price, isDiamond). It picks the held amount from PremiumMoney or Money, logs "Not enough diamonds" or "Not enough coins" with the needed and held amounts, and otherwise calls AddPremiumMoney or AddMoney with the negated price. The failure wording for coins changes from "money" to "coins" so it matches the balance line printed after a purchase. I read the balances through an int cast because Money and PremiumMoney are probably not plain ints. That needs a look, to confirm the conversion is what PlayerData intends. I considered a currency enum, but with exactly two currencies a bool reads fine at every call site. Keeping two near-copies is how they could drift apart.

Next, a small Bought(item) helper logs "Bought " plus the description plus the current coins and diamonds. Each Buy method calls it after the grant, never before. That order matters for equipment and maps. GetEquipLevel and GetMapLevel only report the new level once AddEquipment or UpgradeMap has run. In BuyMap I hold MyHunter in a local variable, so the upgrade and the level read go through the same reference rather than fetching the instance twice. Ingredients log their id and quantity. Recipes, costumes and fairy skins log only their id.

There are a few edge cases. When Pay returns false, every method returns before the grant and before Bought, so a failed buy produces only the shortfall message. BuyCostume and BuyFairySkin still return early, and silently, when the item is already owned. No diamonds are taken and nothing is logged, as before. A price exactly equal to the balance still succeeds, because the check stays a strict less-than. The ObscuredInt prices passed into BuyIngredient and BuyRecipe go into Pay the same way they went into PayMoney.

Nothing outside this class should need to change, since both old helpers were private. Still, the market is now assembled by the host's scene definition with MarketShopController attached. It's worth confirming that the buy buttons and viewers still reach these public Buy methods with the same signatures, which I am not changing.

A test should pin down that a coin purchase with too little money leaves Money unchanged, does not grant the item, and logs the "Not enough coins" line. A diamond purchase should do the same with PremiumMoney and "Not enough diamonds". A successful coin buy should reduce only Money, and a successful diamond buy only PremiumMoney, each by exactly the price. A purchase with the balance exactly equal to the price should succeed and leave zero. The success line for an equipment or map should report the level after the upgrade.